The identity confirm-setting step and its shared helpers carry comments that point at places outside the code: spec section numbers, design line numbers, a "step 4/4" position, and "design default state". Those references go stale as the spec and design move, and readers without those documents cannot follow them. The comments should say the behaviour in their own words. The class summary, badge, skip, continue, retry, mode-mapping, restore, sign-out and support comments should stand alone. The one small, muddled piece of the restore helper should also read plainly, with no change to behaviour.

This file holds ConfirmSettingStepViewModel, the IdentityFlow static helper and BrandBadge. Its doc comments keep citing outside documents. There is "spec §2.9, §3.4", "design line 215", "design line 121", "spec §2.1", "spec §3.2", "spec §2.2" and "design §3.2". The class summary also opens with "Identity step 4/4". That position claim is fragile, because the step is placed by its SetupStep attribute with Order = 60, not by a fixed count. I want every comment to carry its meaning on its own.

For most comments I keep the substance and drop the citation. ShowsOwnHeader still explains that the step draws a stacked badge-and-heading header. IsSkippable just says there is nothing to skip. The CanContinue comment should say outright "no skip, no back" rather than putting it in a design parenthetical. The retry comment in the continue path still notes that Offline re-enters Loading. The refresh summary said "Mode mirrors design §2.9". It should now say the mode follows the auth state, since the mapping listed right after it is exactly that: SignedOut, Offline, Unknown to Loading, then Ready or Incomplete. The sign-out, EmailSupport and BrandBadge.From comments lose their section tags but keep their explanations, such as "an address, not a bundled login" and "the brand name appears verbatim".

RestoreAsync is the one place I touch code. It copies _restore into a local called running and tests the local. If the restore is still running it returns _restore with a null-forgiving operator, otherwise it assigns a fresh Svc.Auth.RestoreAsync(). Mixing the local and the field muddles the intent. I could keep the local and return it. But the field reads more directly, and the pattern match on "is { IsCompleted: false }" already proves it is non-null. So the bang can go too.

One edge worth a thought is whether reading the field twice could race. This is probably called on the UI thread from steps rendered together. The comment states the intent that a running restore is shared and that a completed one, faulted or not, is replaced. Reading the field in both places gives the same result in that setting, so behaviour is unchanged. I'll leave the explanatory comment above it as it is.

Other files are getting the same tidy-up. For example, a demo step summary quoting a Polish phrase is being put into English. It's worth a quick search for leftover "spec §" or "design line" references elsewhere, but I won't claim any remain without checking.

Since this is almost entirely comments, there is little for a test to pin. If the restore sharing has coverage, it should keep passing. Two callers while a restore is pending should get the same task. A call after completion, including after a fault, should start a new restore. If no such test exists, one with a fake auth service would lock the behaviour down across this edit.